The private cache classes in the master data store have opaque names like BuRecord and DRecord. These names say nothing about what the classes hold, so anyone reading the pore add, edit and delete code has to look up each class to learn what it caches. Each cache type should be renamed after its contents. The behaviour of the store must not change.

In this file the per-member dictionaries buById and dById hold the beam-pore and girder-pore groups. Each group pairs an error flag with a copied list of RCBeam_Pore or RCGirder_Pore records. The add, edit and delete paths pull a group out with TryGetValue and then walk colRCBeam_Pore or colRCGirder_Pore to keep the cached lists in step with the master list. Nothing in the types' names says any of that. I am renaming BuRecord to RCBeamPoreGroup and DRecord to RCGirderPoreGroup, because these are collections per member rather than single entries. The other caches, such as BoRecord, BzRecord and biById's type, get Entry-style names in the same pass.

This is a pure rename. Only the local variable declarations here change. The lookup keys, the loops and the early return false in delete when the beam has no group all stay the same. The class declarations, constructors, dictionary field types and every other user, such as Edit_RCGirder and the cache getters, have to move together or the build breaks. The real test is that the project compiles and the existing pore tests still pass.